The drawing code for the zikir counter ring is hard to read. Its local names are cryptic: a one-letter pattern variable, a numbered copy of the target value, and a Greek-letter name for the bead radius. Several Turkish comments in the bead loop are garbled, with words like "bolca", "hülle + asil çerçeve" and "kumru" that do not describe what is drawn. I want names and comments that say plainly what each value and branch is, so the file can be maintained alongside the rest of the app's cleanup. The ring, arc and beads must render exactly as they do now.

The drawable does three things. The Renk helper looks up a colour resource on the current application and falls back to a default when the key is missing or the value is not a Color. Draw paints a background circle, and adds a progress arc only when Hedef is a positive int and Sayim is above zero. The arc ratio is clamped to at most 0.999, and the stroke thickness scales with Vurgu. The bead routine spaces beads around the circle. Their radius is clamped between 3 and 1.35 times the ring thickness, and the routine pulls the circle radius inward so the emphasised bead's outer edge stays inside the band.

Nothing here is functionally wrong. The problem is readability. In Renk the pattern variables are o and c. In Draw the target is unpacked into h2, which reads like a leftover from an earlier h. In the bead routine the radius is called sigma, which only makes sense next to the "(σ)" in the comment above it. The comments on the three bead branches are also nonsense: "bolca" where "boncuk" is meant, "hülle + asil çerçeve" for what is really an outline ring plus a dark inner fill, and "kumru/boş bolca" for an empty bead. Anyone reading the branch comments learns nothing true about the drawing.

So I will rename rather than restructure. The Renk variables become deger and renk, h2 becomes hedef, and sigma becomes boncukYaricapi, which says what it is, the bead radius. I will rewrite the three branch comments to match the code. Filled beads are drawn in altin at full radius. The current bead gets an altin outline at 1.35 + 0.25·Vurgu times the radius, with a stroke of at least 2, plus an altinKoyu fill at 0.8 of the radius. Empty beads are filled with cizgi at 0.8 of the radius. I considered pulling the 0.36, 1.35, 1.6 and 0.8 factors into named constants, as the neighbouring pages are doing with their limits. Here, though, those numbers are tied together by the explanatory comment, with 1.6 matching 1.35 + 0.25 at full Vurgu, and the worked example refers to them directly. Keeping them inline with the comment avoids splitting the explanation from the arithmetic. The comment that introduces σ can stay, since it still describes the quantity.

The edge cases are about name collisions, not behaviour. A pattern variable named hedef inside Draw must not clash with any other local or parameter already in that method's scope, and I still need to check that. The same applies to renk inside the expression-bodied Renk, although that scope is tiny. The casing has to stay distinct from the Hedef property, which C# allows. Every use of sigma must be renamed, including inside boncukYari, the stroke size and the four circle calls, or the build breaks.

No other file needs to change for this drawable. The surrounding cleanup elsewhere is of the same kind: fully qualified names shortened, magic limits replaced with shared constants, and a few cryptic names renamed in the reader page, player bar and memorisation panel. That work is independent of this file.

For verification, the rendering must be identical before and after. If there is a test that records canvas calls from Draw, it should show the same circles, radii, stroke sizes and colours for a few combinations of Sayim, Hedef and Vurgu. Useful cases are Sayim of zero, Sayim at the target, Sayim above the target, and a null target. Otherwise a visual check of the counter screen at those states is enough, since only names and comments change.